Member-supplied text is echoed into pages as raw markup. A nickname or mood containing tags renders as formatting in the page header and on the personal info page, and an uploaded file's name containing tags does the same in the upload result list. Uploading a file with no extension, such as README, is mistaken for a picture and sent through thumbnail generation. On an invite-only site, the join form also registers an address without checking its invitation code. Text should display literally, only real image types should get thumbnails, and invite-only joins should require a valid code.

Today the upload handler decides whether a file is a picture with `imgext.IndexOf(_ext.ToLower()) >= 0`. That is a plain substring test against the list of image extensions. When a file has no extension, `_ext` is probably empty or just the bare name, and an empty string is found at position 0 of any string. So README counts as an image, and `Photo.PhotoSaveAs` gets called on a text file. If that call throws, `OD.Dispose()` is never reached. The result list writes `Photo.GetFullname(...)` of the posted `_name` field straight into the HTML. The join handler only checks whether the email is already taken when the site is not invite-only. In invite-only mode it falls straight through to `User_Join`, so nothing ties the join to a code.

For the picture test I want a whole-token match, not a smarter substring check. Appending a dot to the list and wrapping the extension in dots means "txt", "" or a fragment of "jpeg" can no longer match. This assumes `imgext` is dot-separated, which I still need to confirm where it is defined. I also put the thumbnail call and `File_Upload` inside try/finally so the data object is always disposed. Escaping goes in with `HttpUtility.HtmlEncode` at the point of output rather than by cleaning input on save. That keeps stored values exactly as typed, matches how the join success message already encodes email and nick, and means one page that forgets to clean input cannot undo the fix. The header, the personal base page's h3 and its "昵称 …，" and "心情 …" lines all need the same treatment. I still need to look at those pages.

For invite-only joins I validate with `User_Invite_Validate` before `User_Join`. On failure I redirect to `Invite_Validate` if the invite exists (presumably already used) and to `Invite_Null` otherwise. The join form must therefore post the code along with the email. The handler reads `Request.Params["code"]` while the tests post "Code", which probably works because that lookup ignores case.

This breaks an existing fixture. `InvitationMailsAJoinLinkThatRegistersAndReportsRegisteredAddresses` runs on the invite-only site and uses `Site.Member`, which probably joins without a code. I will rewrite it to join through save.aspx with Code "h0st", the same way the real form does, and then log on through `User_Logon`. The join-flow tests elsewhere should check four things: a join with no code reports the invitation as invalid and leaves Member null, a join with the code succeeds, reusing the code is rejected as already used, and the nick is not overwritten.

The new tests should pin down the visible results. One sets nick "Info<b>Two" and mood "<i>sunny</i>", then expects the encoded forms in the header and on base.aspx. The other uploads "a<b>.txt" and "README" in one multipart post. Both must report 上传成功, the encoded name must appear in the result, and Mini must stay empty for both rows, proving neither was treated as a picture.